The BMI3xy plug-in no longer builds against the current protobuf message definitions and the trimmed project references. The sensor configuration code still uses the old, unprefixed enum member names for sensor types and for the ODR rate relationship. It also imports namespaces it doesn't use, some of which the project probably no longer references. I want this view to compile again and behave exactly as before. Every accel, alternate-accel, gyro and alternate-gyro combo box should still push the same configuration to the board, and the accel/gyro ODR ratio should still be reported the same way.

This part of the BMI3xy partial class handles the combo-box changes for accel ODR, bandwidth, mode, range and averaging, and the matching gyro settings. Each handler writes the selected byte into Bmi3AccelConfig, Bmi3GyroConfig or one of the alternate-config defaults. It then fires UpdateSensorConfiguration with a Bmi3SensorTypePB value such as Bmi3Accel, Bmi3AltAccel, Bmi3Gyro or Bmi3AltGyro. There is also a getter that builds a RateOdr from the parsed gyro and accel ODR strings. It sets Type to RateType.Gyro when gyroodr is greater than accelodr and RateType.Accel otherwise, and it sets Rate to the integer ratio of the larger value over the smaller.

These member names no longer match the generated protobuf enums. The sensor-type values are now prefixed, so they read PbBmi3Accel, PbBmi3AltAccel, PbBmi3Gyro and PbBmi3AltGyro. RateType now names the direction of the ratio with GyroAccel and AccelGryo. The serializer setup code needs the same kind of renaming for the SPI bus, speed, mode and gateway IDs, and so does the gain-update form. This is one schema update spread across the plug-in, not a local quirk. The head of the file also imports namespaces it never touches: BMI3, BMI3.WatchFace_Bmi3x, the NVM_Model pair, Properties, Read, Write, LorveZo.BST_3x, BSTConfig and BSTXML. I want to drop those. Some of them probably come from assemblies the project no longer references, and keeping them would break the build even after the enums are fixed.

I'll rename the references in place rather than add aliases or a mapping layer. An alias for each old name would hide the schema change and would keep diverging as the proto evolves. The generated names are the contract the serializer uses, so calling them directly is the least surprising choice. The mapping is one to one. Gyro-faster becomes GyroAccel and the other branch becomes AccelGryo. "Gryo" looks like a misspelling, but the code has to use the member exactly as the enum declares it. The comparison and the ratio arithmetic stay untouched.

There is one edge case in the rate getter. When both ODRs are equal, the comparison is false, so the type falls to AccelGryo with a rate of 1, the same branch that RateType.Accel took before. Nothing about the AltConfigFlag branching changes either. In the accel ODR, mode and averaging handlers, the alternate defaults are still mirrored when the alternate config is off, and the gyro averaging handler still doesn't mirror them. Each call site keeps the same sensor kind it had, so the alternate handlers still send the alternate type and the main ones still send the main type.

Other places also call UpdateSensorConfiguration or build RateType values, such as the self-test, FIFO or offset views. Those still need a search, because any leftover old name will surface as a compile error. The new plug-in-state file and the serializer initialisation are already being moved to the new names alongside this. After removing the usings, I'll check that nothing in this file still resolves a type through one of them. A missing type there would mean one of those namespaces was needed after all.

For tests, the build itself is the first check. Beyond that, a test should confirm that each handler passes the right sensor type: PbBmi3Accel or PbBmi3AltAccel for the accel handlers, and PbBmi3Gyro or PbBmi3AltGyro for the gyro handlers, depending on AltConfigFlag in the ODR, mode and averaging handlers, while the bandwidth and range handlers always pass the main type. It should also cover the rate getter. A gyro ODR above the accel ODR should give GyroAccel with the truncated ratio, one below should give AccelGryo, and equal ODRs should give AccelGryo with Rate 1.